The torch code in UI_Store reads as if it were copied from the character code and never cleaned up. The torch lock state and the torch purchase analytics payload are held in variables named after characters, and both IAP callbacks spell their message parameter "_messgae". None of this changes what happens at runtime, but it misleads anyone reading or searching the store code. The wanted outcome is that these names match what they hold and are spelled correctly, with behaviour left exactly as it is.

In the torch branch of UI_Store, the result of SaveData.IsTorchUnlocked(storeID) goes into a local called charLockState, which is then compared with TorchStoreState.Locked. The torch purchase path builds a Dictionary<string, object> called charData, adds "Torch Name" and "Torch Rarity" to it, and passes it to AnalyticsManager.PayloadCustomEvent("Torch Purchased", ...). Both names probably come from copying the character code. PurchaseIAPSuccess and PurchaseIAPFailed each take a string parameter spelled _messgae and log it with Debug.Log.

I'll rename the locals to torchLockState and torchData, and the parameters to _message. All of these are method-local or parameter names, so nothing outside their methods can depend on them. The callbacks are handed to IAPManager.BuyProduct as method groups, so renaming their parameters changes neither signature nor delegate compatibility. I'm keeping the analytics event name and key strings exactly as they are, because dashboards probably rely on them. I'm also leaving the LocIDs.Purcahse_Failed misspelling alone: it is a shared identifier defined elsewhere, and renaming it would reach beyond this file.

Edge case: a new name must not clash with another local in the same scope. torchLockState sits beside the existing charMilestones lookup keyed by the torch's store_id, and I need to check that nothing else in that scope already uses either new name. Within this file, each old name must be replaced at every use. No behavioural test is needed. A clean compile, plus a quick check that the torch lock state and the "Torch Purchased" payload (name, keys and values) are unchanged, is enough.